Calling DisconnectFromDevice while the connect thread is sleeping or waiting can leave that thread running. It gets 2 s to notice the abort request, then should be ended. Today a thread still asleep after that stays alive and keeps working after the disconnect.

In DisconnectFromDevice, the code joins m_connect_to_device_thread for DEFAULT_POLL_TIMEOUT (2 s). After that it aborts the thread only if ThreadState equals Running. A thread blocked in Thread.Sleep or waiting on a handle reports WaitSleepJoin, not Running. So a connect thread that is still sleeping after the 2 s is never aborted and keeps going after the disconnect. The fix is to check IsAlive instead. It is true in every state except stopped or unstarted, so any thread that has not finished gets aborted. Abort also interrupts a sleeping thread. I will also update the comment to say this covers sleeping and waiting.

For the test, the Demo gateway can be made slow by setting Demo.m_demo_access_thread_sleep to 5000. That keeps the connect thread asleep well past the 2 s window. The test connects, reads the private static m_connect_to_device_thread through reflection, waits briefly, and disconnects. It then asserts that the thread ends within a further 1 s and that IsConnected is false. The sleep value must be reset to 1 in a finally block so later tests are not slowed.